Lexington-Fayette Urban monthly withholding due dates come out wrong around quarter ends. A February liability is pushed to March 31 when it should stay on March 15. A March liability stays on April 15 when it should move to April 30. The rule should be driven by the month the liability belongs to, so that only quarter-end periods get the end-of-following-month due date.

Right now, for the "Monthly" frequency, the worker sets DueDate to the 15th of the next month. It then checks whether DueDate.Month % 3 == 0, and if so moves the date to the last day of that month. That condition tests the month of the computed due date, so it fires one month early. A February transaction gets March 15, and March passes the test, so the date becomes March 31. A March transaction gets April 15, which fails the test and stays put. The explanation text already describes the intended rule, which is the last day of the month after a quarter-end month. So the fault is only in which month gets tested.

The fix is to test liability.TransactionDate.Month % 3 == 0. The move itself should still use DTGetLastDayOfMonth on DueDate, because DueDate is already in the following month. I also need to fix the comments, and I can drop the PayrollViewer using if nothing in the file needs it. Tests should pin down that February gives March 15, March gives April 30, and December gives January 31 of the next year.